When a project is saved under a new name and a file with the same name already exists in the target "__Logic" folder, the copy of that file fails quietly. The old folder is still deleted, so the only up-to-date copy of that logic is lost. Saving under a new name must never destroy the source logic files.

Today the rename routine creates the new directory and copies each file from dirOldInfo with overwrite set to false. Any exception from CopyTo is swallowed by an empty catch. Afterwards it calls dirOldInfo.Delete(true) regardless of what happened. If a stale file is already sitting at the new name, that copy fails, the new folder keeps the stale content, and the good original is deleted. I'll keep the no-overwrite rule, because replacing an existing file could clobber something we don't own. Instead I'll track whether every copy succeeded and delete the old folder only in that case. When a copy fails, both folders survive. That is untidy but loses nothing.

The test extends the existing SaveAs scenario. After the first save produces "New__AC500 PLC__Logic" with PLC_PRG in Logic.pro, it pre-creates "Other__AC500 PLC__Logic" containing an empty Logic.pro. It then saves as Other.project and asserts that the New folder still has Logic.pro containing PLC_PRG.